The command that toggles the RevSym pass/fail symbol on selected Reviewer features can throw partway through its loop. This happens, for example, when a RevSym value is null or not numeric. When it does, the edit operation it started stays open, and if the command itself began the edit session, that session is also left running. Any failure should leave the workspace as it was before the command ran, with partial edits discarded, and the error should still reach the caller.

Right now the loop walks the feature cursor. For each feature that has a RevSym field it parses the value with int.Parse, flips 4 to 16 and any other value to 4, then calls set_Value and Store. The comment already admits the weakness: int.Parse throws on a null or non-numeric value, and nothing catches it, so workEdit's edit operation is never closed. Store or NextFeature could probably fail in the same way. A later try already handles failures at the stop stage, but it only applies once the loop has finished.

I'll wrap the whole loop in a try. On any exception the catch aborts the edit operation, calls StopEditing(false) only when bEditing says we didn't find a session already open, and then rethrows. Skipping bad values silently, or using TryParse, would change what the command does and hide corrupt data. Aborting keeps the operation all-or-nothing, so features stored before the failure are rolled back. Rethrowing with a bare throw keeps the stack for whatever reports errors higher up. The sibling command with the same toggle loop needs the same guard, keyed on its bWeStartedEdit flag. A test should give the command a selection where a later feature has a null RevSym. It should check that earlier features keep their old values, that a session the command opened is closed, and that a session the user already had stays open.